Two log-window behaviours have no test coverage. First, logging event 12345 with a message should write a final PDF report into the temp folder and also append the message, tab-separated, to the text log ObberaEELog.txt. Second, closing the log window through its Exit menu should keep its size and position, so the next log window opens with the same bounds. Both matter to users and can regress silently.

The test class already uses helpers such as Ui, Main, Press, Raise, OpenLog, Menu, Text and Run, plus a pdftotext-based check for the PDF printer test. I add two facts that follow that pattern. For event 12345, I first delete EasysoftLogFinal.pdf from Path.GetTempPath() so a stale file cannot make the test pass. I press "Customer example", then raise buttonLog with numberLog set to 12345 and textLog set to "Final words". I then assert that pdftotext output of the PDF contains the words, and that ObberaEELog.txt under the "temp" environment variable contains "\tFinal words". The two temp locations probably point to the same folder, but I keep the text-log path the way the application likely resolves it.

For bounds, I set a specific Rectangle on an open LogWindow and exit through Menu.Exit.Text. I reopen the log from the single EasysoftMain using Menu.Log.Text. I assert the new window is a different instance, which proves it really was recreated, and that its Bounds equal the saved ones. Whether the window restores bounds after Exit still needs a look in LogWindow.